The JSON-to-AST parsers for the AVX instruction forms, and the closures they use to report arity errors, are written in a wordy way. Each immediate-taking parser stores element 1 in a local before reading "K" from it. Each curried forwarder keeps its partial result in a temporary before wrapping it. Some call sites also carry casts that add nothing. This noise hides what the parsers actually read and makes the files hard to review. I want the same code with those intermediates gone, and with parsing results and error messages left exactly as they are.

Right now every immediate-taking parser, such as Vblendpd, Vblendps, Vcmppd, Vcmpps, Vdppd, Vdpps, Vshufpd, Vshufps and Vperm2f128, plus the I_M256sYsYd blend, follows the same steps. It takes x[1] into a local named operands, reads operands["K"], passes that through ImmediateParser, wraps the result in X64instr.Lit and hands it to the union case constructor. The local is read once and never used again. The comments already describe the layout: the operand object is at index 1, the immediate is under "K", and it is stored unevaluated. So the local adds nothing the comments don't already say.

The curried forwarders, ArgForwarder2, SecondArgCurry and ThirdArgCurry, work the same way. They call this.Inner.Invoke with their argument, put the result in a variable named next, and return a new wrapper around next. Inlining the call into the constructor argument gives the same evaluation order: Inner.Invoke runs first, then the wrapper is built. The arity-error path calls FSharpFunc<string,int>.InvokeFast and passes new MnemonicCurry(formatter) with an explicit cast to the full nested FSharpFunc type. MnemonicCurry probably already derives from that type, because it is the outer link of the string→int→int→Value chain, so the cast is an upcast the compiler makes implicitly. I'll check that the class hierarchy confirms this before I drop the cast. If it doesn't, the cast is doing real work and has to stay.

I considered a shared helper that reads ["K"] from element 1, since the pattern repeats so often. I'm not doing that. Each parser is a separate FSharpFunc subclass with its own constructor call, so a helper would only move the indexing somewhere else and create a new dependency between files. Inlining keeps every Invoke self-contained and reads the same way the comments describe it.

On edge cases: writing x[1]["K"] inline means the same indexer calls, in the same order, on the same values. If element 1 is missing, or "K" is absent, the failure is identical to what the local version produces. The comments say no range check happens here, and that stays true. The arity message keeps x.Length as "got" and arity + 1 as "expected", so the example "got 3 expected 2" for an arity-1 entry given three elements still holds. The return after InvokeFast still only satisfies the signature, because the formatter always throws.

The same cleanup has to go into the sibling files so the style stays consistent. The I_M64sXsXd and I_M128sXsXd wrappers, and the cast on FailingParser64, need it. So do the I_M256sYsYd builders that use ExprParser and the ParserForwarder. The I_XsXs and I_XsXsM128ds closures need it too. Some of them name the closure's field IntFunction or Target rather than Inner, and one reads from an InnerParser field through a local named parser first, so I'll inline each against its own field. I'll also make sure no comment ends up pointing at a variable that no longer exists. For example, the comment that says element 1 is the first operand should still make sense once the local named value is gone.

Tests should pin down behaviour, not the new shape. For each immediate form, parsing an array whose element 1 is an object with "K" should produce the matching union case carrying a Lit of the parsed expression. An input with the wrong element count should still throw with the formatted "wrong arity: got %d expected %d" text and the original values. A missing "K" or a missing index 1 should fail the same way it does now. If these pass both before and after the cleanup, nothing has shifted.